The friends and mail tests only call the managers directly and check their events. They never open the screens players use, so a broken friends or mail screen would still pass. Several other social features have no tests at all: the profile message board, another player's profile, and the toolbar notice icons for duel and team invitations. I want tests that open each of these screens the way the game does, tap through them, and check both the requests sent to the server and what the screen shows after the server replies. That way regressions in these flows show up.

Right now the friends test calls `RelationshipManager.GetFriendList`, answers 40003 with three friends and checks the manager's sorted `FriendList` and its online flags. The mail test calls `MailManager.RequestMailModel`, sends two 40122 pages and inspects the `MailModel` maps. Both stop at the data layer. Nothing proves that the friends screen asks for the lists, that accepting an applicant sends 40009, or that a mail opens and its reward can be claimed. The message board, the other player's profile and the toolbar notice icons have no coverage at all.

I'll rewrite both tests to go through the screens. For friends, I set up an actor, run `RelationManager.Instance.Setup()` as the first city entry probably does, and show `UI_FRIEND`. Then:
- I expect 40002 and answer with two friends and one applicant on 40010.
- I check that the grid lists "Lv.10 online10" before "Lv.50 offline50".
- I tap the applicant's ok sprite, expect 40009 carrying id 13, confirm with a 40003 of type 1, and check that the new online friend goes to the top.
- I tap the third tab, which should ask for `stReqEnemyList_CS`.

The header label text I pin, "好友(2/3)", needs a look against how the screen formats that count. I'd rather drive the screen than keep the manager assertions, because the screen is the job's deliverable and the sorting is visible there anyway.

For mail, I show `UI_MAIL`, expect 40121 and send two pages that hold mails 1 (unread), 2 (read) and 3 (unread). The unread tab should show mail 1 and mail 3, with the third row hidden. Tapping mail 1 should send 40123 with id 1 and, after a 0 result on 40124, show the detail. The claim button then sends 40125 and, on 40126, shows the claimed sprite. At that point mail 1 has left the unread tab. On the read tab the order is mail 2, then mail 1. Reopening mail 1 there must show the detail and leave `peer.Available` at 0. That last check is the edge case I care about most: a read mail must not ask again.

The claim button probably only matters when a mail carries a reward, so `MailPage` has to give each mail one: a count of 1, item 1001, amount 5, then 24 zero bytes. That still fills the same 32-byte reward block the empty count used to pad. I also add a `Result` helper for the ushort replies.

The message board test opens the own card through `SocialInfoManager`'s OPEN event, expects `stReqGetTwExtraInfo_CS` for charid 5 and answers with a `Card` built from two mood dates, 100 and 200. Then:
- Tapping Ok with nothing typed must send nothing. After typing "well said", the leave request must carry date 200 and the text.
- After the `stRetLeaveMessage_SC` ack, the card is requested again. The refreshed card shows "me:well said" under mood 200.
- Deleting mood 100 goes through the Alert's ok button, sends date 100, and the row disappears on the server's confirmation.

To wait for child rows I need a `Child` lookup by name, because Find on a placeholder makes a blank object and would pass too early.

The profile test shows `UI_PLAYER_INFO` for id 555 and sends two heroes, each with skill 600001. The screen should show the first hero, label Label0 "普攻" and hide Label1. The notice test sends a duel and a team invitation with the toolbar shown. Both icons should appear. The duel icon opens `UI_PK_APPLY_PANEL` and asks `stReqChallengeInvitation_CS`. The invite icon opens `UI_TEAM_INVITE_PANEL` listing "leader Lv30". Every test hides its modules in `finally`, and the notice test also clears `NotifyManager`, `TeamManager` and the toolbar so later tests start clean.